On Mono, the "Rejestrowanie absencji" window draws the person fields (Nr akt, Nazwisko, drugie imię) on top of the "Komórka", "Stanow." and "Etat" labels. The layout should match .NET Framework, with every field ending before those labels, so the window is readable.

Every designer form in the OknoWybranaOsobaXKOP and OknoWyborOsobXKOP families sets AutoScaleDimensions in its own InitializeComponent. .NET Framework rescales only controls whose bounds changed since the previous scaling. Mono rescales all of them again, so the base form's controls get scaled twice and the fields grow into the labels. Editing each derived designer file is fragile. Instead I want one shared base form that remembers child bounds after each layout, as long as the handle has not been created yet. In ScaleControl it notes which controls still have exactly those bounds, and on the next OnLayout it puts them back. Controls that a derived form really moved are left alone. Once the handle exists, nothing is recorded or restored, so later runtime resizing is not affected. OknoWybranaOsobaXKOP and OknoWyboruKP then inherit from this base instead of Form. The other forms in those families probably need checking too.

The test opens the absence window through the existing Przycisk helper and finds groupNazwiskoImiona. It collects every visible Label whose bounds intersect a visible TextBox in that group and asserts the list is empty, reporting label/textbox pairs on failure.